The conversation view never responds to property changes of the conversation it is showing, because it never subscribes to them. It also never properly unsubscribes from the previous conversation when the grid switches to another one. The view should follow whichever conversation is currently shown, and stop reacting to one it has left.

Right now the DataContextChanged handler on _chatDataGrid only detaches ViewModelPropertyChanged, and it reads the conversation from _chatDataGrid.DataContext. When the event fires, that property already holds the new value. So the handler unsubscribes from the new conversation, which was never subscribed, and leaves any earlier conversation attached. Nothing ever subscribes at all, so ViewModelPropertyChanged probably never runs for conversations assigned through this path.

I'll keep a field, _observedConversation, holding the conversation I last attached to. On each change I detach from that field, set it to the grid's current DataContext cast to ConversationViewModel, and attach if the cast gives a value. A null or non-conversation context just clears the field. I want a test that swaps the context between two conversations and checks that only the current one's property changes reach the handler. It should also confirm that setting the context to null stops updates.